The mixer views in SimpleView can crash when opened under Mono. The static CurMatrixParm starts out null. A visibility change can also fire while Init is still building the grid. Either one can throw a null reference. The views should open without crashing on both runtimes.

Today CurMatrixParm in this view is declared static with no initializer, so it is null until some code assigns it. Any reload or UpdateUi path that reads it before then dereferences null. Several sibling views declare the same static field the same way, so I give each one a default new MatrixParm() at the declaration. That is simpler than putting null checks at every read site. The other views with this field still need a look to make sure none is missed.

The second problem is Visible_Changed. It calls UpdateUi unconditionally. Under Mono, the handle created by CreateGraphics during setup can hide the view while Init is still running, and then UpdateUi runs against a grid that does not exist yet. I return early when _lblOut is null, because at that point there is nothing to lay out. A test should construct the view, toggle its visibility before Init finishes, and expect no exception.